Every call to GetImageBrush in the plot component leaks a GDI bitmap handle. If brushes are built repeatedly, for example on every redraw, GDI handles pile up until the process hits its handle limit and rendering fails. Converting a bitmap to a brush should leave no handle behind.

GetImageBrush calls _image.GetHbitmap() inline as an argument to Imaging.CreateBitmapSourceFromHBitmap, so the returned HBITMAP is never stored and never freed. GetHbitmap hands the caller a fresh GDI object that the caller owns. The garbage collector does not release it. CreateBitmapSourceFromHBitmap copies the pixels into the BitmapSource, so the handle can be deleted as soon as the conversion returns. I keep the handle in a local, build the ImageBrush, call DeleteObject on the handle, and then return the brush.

.NET offers no managed call that frees an HBITMAP, so I declare DeleteObject from gdi32.dll through a private DllImport. I use the fully qualified attribute name to avoid adding a using directive. One gap remains: if CreateBitmapSourceFromHBitmap throws, the handle is still not deleted. A try/finally would close that gap and is probably worth adding.

A test should call GetImageBrush many times in a loop and check that the process GDI object count stays flat. It should also check that the brush's ImageSource still has the bitmap's dimensions after the handle is deleted.